Many controls on the main window do nothing when used. The voice control ON and OFF menu items, the Google Earth checkbox and its timer, the utilities tab buttons and the audio replay checkbox don't respond. The same goes for both flight data recorder menu entries and two of the polling timers. Their handler code is in place but never runs, so the voice box never appears, the flight data recorder window never opens and the sim is never paused. Each of these controls should run its existing handler when clicked, toggled or ticked, once per event.

In this part of Main, the handlers are plain private subs with the usual sender and EventArgs signature. They cover ONToolStripMenuItem_Click, OFFToolStripMenuItem_Click, CheckBox107_CheckedChanged, Timer10_Tick, Button171_Click, CheckBox129_CheckedChanged, Button172_Click, the two FLIGHTDATARECORDERToolStripMenuItem clicks, Timer11_Tick and Timer12_Tick. None has a Handles clause. Timer10 and Timer12 are declared Friend WithEvents, yet nothing ties these methods to their events. The bodies are sensible: Timer12 waits for simBusy to read 0 and then sets pause. Button171 shows FlightDR. Still, as written, they are dead code from the user's point of view.

The cause is simply missing wiring. In VB a method runs on an event only through a Handles clause or an AddHandler call. I expect none of the handlers here gets either, though I still want to search the project for AddHandler on these names before I commit. If any of them is already wired that way, adding Handles would make it fire twice. The same gap shows up across other parts of Main: the lights checkboxes, the 737 switches and the VoiceControl menu items. So I am treating it as one fix applied consistently.

I am adding Handles to each declaration rather than a block of AddHandler calls in Load or the constructor. Handles keeps the wiring next to the method it belongs to. It needs no ordering against InitializeComponent, and it matches how VB form code is normally wired. It does require each control field to be declared WithEvents. That holds for Timer10 and Timer12. For Timer11, the checkboxes, the buttons and the menu items I need to confirm the declarations, or the build fails.

Wiring these up changes behaviour in ways I need to keep in mind. CheckedChanged also fires when Checked is set from code. If CheckBox107 or CheckBox129 starts out checked, or is set during load, its handler now runs then too. CheckBox107 toggles Timer10, and each Timer10 tick binds port 11000 and blocks the UI thread in Receive until a datagram arrives. Enabling Google Earth can therefore freeze the window while nothing is sending, and it should only happen when the user asks for it. Timer11 counts ticks and restarts BackgroundWorker3 every 600 ticks, so that worker now actually runs again. ONToolStripMenuItem and VoiceControlONToolStripMenuItem share nearly identical logic with a state check before RecognizeAsync. With both wired, the check is what prevents a second start throwing.

Nothing else in this file needs changing. The handler bodies stay the same and only the declarations gain Handles. The matching handlers in the other parts of Main need the same treatment so the whole form behaves consistently. Any designer code that sets initial Checked or Enabled values is worth a look in light of the point above.

A test should pin down that each control runs its handler exactly once per event. Clicking Button171 or either flight data recorder menu item shows FlightDR. Toggling CheckBox107 sets Timer10.Enabled to match. The OFF menu item hides voiceBOX and cancels recognition. The ON item shows voiceBOX and enables the OFF items. A Timer12 tick with simBusy at 0 sets pause to 1. A check that the voice ON item doesn't throw when recognition is already running would also be useful.